The report parameter mapping grid misbehaves in several edge cases. A row can still be edited in its other columns when no variable is chosen and the stored ID is negative rather than 0. Confirming a combo box with nothing selected can break the handler. The string table dialog can act on a missing parameter after OK. Restoring stored names leaves orphaned cached strings. The grid should handle all these cases cleanly without errors or leftover data.

The edit-start handler blocks editing of every column except MappedVariable only when lastSubNodeID equals 0. A "no variable" state can probably also show up as a negative value. So I widen the guard to lastSubNodeID < 1. That matches the later check that only re-shows a child when lastSubNodeID > 0. In the combo-commit path, GetComboSelection can return -1 when nothing is selected. Passing that to GetSubControlCBChild would fail. I only hide the child for a real index, and I leave the re-show of the previous child as it is.

When the string table dialog closes, the code acts on OK alone. If parameter is null, updating the data would dereference nothing. I add parameter != null to that condition rather than returning early, so the rest of the method keeps running as before. When a stored name replaces parameter.Name, the old IString stays in cachedStrings. I delete it from cachedStrings before assigning, and only when storedName is non-null. I still need to check that Delete tolerates a name that is not cached. Tests should cover these cases. A row with a negative ID must be locked. Committing with no selection must not throw. OK with a null parameter must leave the data unchanged. Restoring a name must leave no old entry in cachedStrings.